Timers are used inconsistently: some fade loops ask the timer whether it is still running and for its percent done or remaining, others tick it and read a factor. The timer should offer one way to check expiry and progress. Separately, a Batcave area should record where its subscene comes from.

The fade coroutine in BatcaveArea loops while fadeTimer.Running and lerps areaLight.intensity between 0 and lightIntensity, feeding PercentDone when fading in and PercentRemaining when fading out. Other coroutines, such as ParticleBeam and SniperTrail, use Tick() and Factor instead, so the same idea has two vocabularies. I am settling on a single pair: an expired flag and a progress fraction. Here, fading out becomes 1 - fadeTimer.progress, which keeps the same endpoints provided PercentRemaining really equalled one minus PercentDone. I still need to confirm that. I am not keeping a separate "remaining" accessor, because it is trivially derived from progress. I am also adding a small enum describing whether the area's subscene is loaded onto this area from subsceneFile or is the subsceneObject already standing in the scene.

The risky part is that Tick() callers used to advance the timer explicitly. expired and progress therefore have to track time by themselves, and I need to check Timer for that. Every other caller of the removed members must be migrated as well. A test should pin down that progress runs from 0 to 1, that expired becomes true once fadeTime elapses, and that the light ends near lightIntensity after a fade-in and near 0 after a fade-out.